In the image-flipping loop that builds the circular icon texture, the local holding each pixel's distance from the centre is named `despill`. That name suggests colour-spill removal, not a radius test. This misleads anyone reading or tuning the alpha edge. The variable should have a name that says what it holds, with the pixels left exactly as they are.

The loop copies each source row H-1-y into row y, so the image ends up flipped vertically. For each pixel it computes the Euclidean distance of the pixel centre from (cx, H/2). The alpha is then scaled by Clamp01(cx - value + 0.5). That gives a disc of radius cx with a one-pixel soft edge, which the comment spells out for W=32. The value is purely a distance, but it is stored in `despill`, a term from chroma keying. A reader could easily think some colour correction happens here.

I'll rename it to `distance` and update its one use in the alpha expression. The comment already talks about "distance from the centre", so it lines up with the new name. This is behaviour-neutral, so the RGB copy, the flip and the alpha formula must stay byte-identical. Any check only needs to confirm that the generated texture is unchanged, for example keeping full alpha at distance 15.5 and cleared at 16.5 or beyond for W=32.